When a conversation line gives the player an item and the item popup appears, closing the popup leaves the conversation stuck: pressing confirm no longer advances to the next line. The input goes back to gameplay and the HUD reappears mid-conversation. After the popup closes, the conversation should get its keys back and continue, and the HUD should stay hidden until the conversation ends.

Right now `ExitMenu` always restores `Time.timeScale`, fades the background off, switches the input map to "Gameplay" and, when `showHud` is set, shows the HUD. That fits menus opened from play. It breaks when a menu opens over a conversation, such as the get-item popup raised by an `AddRemoveItemCommand` on a line. The dialogue listens on the "UI" map, so once the popup closes it stops receiving input and the HUD comes back too early. My fix is a check in `ExitMenu`: if `DialogueService.InDialogue`, switch to "UI" and return before the HUD code. The HUD then stays hidden for the conversation's own end to restore. I put this in `ExitMenu` rather than in each caller so that every menu closing over a dialogue behaves the same way.

The pause and player menus already refuse to open during dialogue through an inline `!DialogueService.InDialogue`. I'm moving that test into `CanOpenMenu`, so the rule sits in one place. Other callers of `CanOpenMenu` probably need a look, since they now inherit it. The dialogue class comment should stop listing the pause menu as something that opens over a conversation. A test should play a speech-bubble conversation whose line gives an item, close the popup, and check that the line is still shown and that one more press advances to the next line.